The hotel event-rule model has nowhere to hold what a points-for-room event needs: the points a room night costs, the room type it applies to, and the weekdays it is valid. Without these, a points-for-room event cannot be set up or carried to members for booking.

The event-rule class in the hotel model carries only identifiers today: event code, rule code, hotel code and id, each with a private backing field and a get/set property. A points-for-room rule also needs to say which room type it covers, how many points one room night costs, and on which weekdays it holds. The client dialog that exchanges points for a room reads the room type and the points once an event is picked, so the model must carry them. I follow the class's existing style with private fields and plain properties. The points and the weekdays are nullable ints, so a rule that leaves them out stays null rather than zero. The room type code is a string. I document the weekday value as a bitmask, Monday 64 down to Sunday 1.

The save and query operations for event rules, such as SaveTHEventMainByEventPoint, and any persistence mapping probably still need to read and write the new fields, and I should check that. A test should set up an event through that operation for a card type. It should then open the points-for-room dialog for a member of that type. It should check that the room type and points offered match the rule, and that confirming books the room and deducts the points.